The Solleciti step control does not build against the current `TipoSalva` values or namespaces. It still uses an old "save from the Avanti button" value and an old `GestoreDati` import. It should build again, and the success message for that save path should behave as before.

This step saves through `DataPacket.DichiarazioneReddituale.SalvaDichiarazioneConSoggettoERedditi`. Any result other than 1 counts as success. In that case it shows "Salvataggio Riuscito!", but only when `tipoSalva` is `TipoSalva.UtenteDaButtonAvanti`. Sibling steps have already moved to the uppercase `TipoSalva` names such as `SALVA`, and `validaEsalva` now takes `(bool finestraErrori, TipoSalva tipoSalva)`. So the old member name probably no longer exists. The file also imports `Solleciti.GestoreDati`, which probably no longer resolves either.

I map the Avanti case to `SALVA_E_CONTINUA` and not to `SALVA`. This keeps the message tied to the same save-and-continue path. Plain saves still show nothing from this branch. I replace the dead import with an alias, `GestioneTreeView = DichiarazioniReddituali.BusinessEntityLayer.GestioneTreeView`, so that qualified `GestioneTreeView.` references in the file bind to the business-entity namespace. The file's own namespace is unchanged. I still need to check whether the file relied on `GestoreDati` for anything else. A test should pin down that the message appears only for `SALVA_E_CONTINUA` when the result is not 1, and never when the result is 1.